The input helper's new-key-press and new-button-press checks each carry their own copy of the same player-scanning loop. That loop asks the controlling player or, when none is given, tries each player in turn, reports which one pressed, and falls back to player one. The two copies differ only in the keyboard-versus-gamepad test, so any fix to the scanning rules has to be made twice. I want this to be a single piece of logic. Callers must see exactly the same results and the same reported player index as today.

Right now IsNewKeyPress and IsNewButtonPress each loop from 0 to MaxInputs. On each pass the player index is the controlling player if one is given, otherwise the loop counter. The method returns true when the current state shows the key or button down and the last state shows it up. It breaks after one pass when a controlling player is set, and if nothing fires it sets playerIndex to the controlling player or PlayerIndex.One and returns false. The only real difference between the two is which pair of state arrays gets checked and whether that is IsKeyDown/IsKeyUp or IsButtonDown/IsButtonUp.

I plan to move the loop into one private IsNewPress method that takes the controlling player, the out playerIndex, and a Func<int, bool> that reports whether a given player slot has a new press. Both public methods become one-line calls that pass a lambda. Passing a predicate works better here than an enum or a flag telling the helper "keyboard or gamepad", because the helper then knows nothing about device types and any later device check can reuse it. This needs a `using System` for Func. The small delegate allocation per call is probably fine for a per-frame input helper.

Edge cases to keep exact: a non-null controlling player must check only that slot, a null one must check players in order and report the first that pressed, and the false path must still assign the out parameter. A test should cover a key pressed by player three with no controlling player, which should report PlayerIndex.Three. It should also cover a press by a player other than the controlling one, which should return false with the controlling index. It should cover a held key, which should return false, for both keyboard and gamepad.